The setup project's folder is named "002_Setup". The numeric prefix is awkward and out of step with how the repository should be laid out, so the folder becomes plain "Setup". The end-to-end installer tests must still find the program that Setup builds once the folder is renamed.

InstallerEndToEndTests works out ProgramDir by taking the test's own output path relative to the "tests" folder. It then joins that relative part under Repo plus "002_Setup", so the program is found in Setup's output folder for the same configuration as the test. The folder name is hard-coded there and in the doc comment. After the rename the path points at a folder that no longer exists, and the end-to-end tests would fail to find the installer. The fix here is to change the literal to "Setup" and the comment to match. I keep the relative-path mirroring so Debug and Release builds still line up.

The folder rename has to happen alongside this. That probably touches the solution file, project references, build scripts and anything else that names "002_Setup", and each still needs a check. The test itself already covers it: if ProgramDir is wrong, the installer run fails.